Participant video tiles in the mass video layout leak. When a participant leaves or the tile list is rebuilt, the tile view models are dropped from the collection but never disposed. They keep listening to their participant model's render notifications and camera-mute changes, and they keep reacting to the local camera-mute setting. Stale tiles can keep rendering in the background, and memory grows in long meetings with many joins and leaves. Removing a tile should release everything it holds, so that a discarded tile stops reacting to any event.

Today the tile view model's constructor builds several read-only reactive properties: the horizontal and vertical image scale and the cam-mute mask visibility. It also makes a subscription on Model.IsCameraMuted that renders the no-video image. None of these are registered with the Disposable container. The context-menu properties created just after them already are. The constructor also hooks Model.Render += OnRender, and Dispose(bool) only disposes the container. So even a disposed tile stays reachable from the participant model through the Render event, and from the settings feature's IsCameraMute stream. That stream is probably long-lived, so it likely pins every tile ever created.

The fix follows the pattern the class already uses. I'll chain AddTo(Disposable) onto each of those reactive properties and onto the mute subscription. In Dispose I'll also unhook OnRender from Model.Render, inside the same disposing block. That needs braces, because the if currently guards a single statement. I'm unsubscribing the event by hand rather than wrapping it in an observable. It is one plain event, and the symmetric -= is clearer than converting it. A render notification may still be in flight off the UI thread when disposal happens. OnRender marshals work to the dispatcher, so it is worth checking that a late render on a disposed tile is harmless.

Disposing the tile does nothing unless its owner calls Dispose. So the video area view model must dispose each frame when it clears ParticipantImageFrames during a full rebuild, and when it removes a frame in RemoveParticipantImageFrame. A test should create a tile, dispose it, and then check three things. Raising the model's Render event must not trigger a render. Flipping IsCameraMuted to true must not render the no-video image. Changing the settings camera-mute must not update IsCamMuteMaskVisible. A second test should check that removing a participant disposes exactly that participant's tile and no other.